Signed-numeric and numeric fields parsed from fixed-width groups are read trimmed, so the implied-decimal padding is based on the trimmed width rather than the declared field width. Values can come out wrong. The whole field width should drive padding and scaling.

GetSnElement and the double-returning numeric reader both pull their field through GetGenericElement, and the comment says that call trims first. FormatSn and FormatNn then pad and place the implied decimal according to the width of what they receive. When the field carries leading or trailing spaces, trimming shrinks that width, so padding and precision handling work on the wrong length. The fix is to read the raw field with GetElement, which the new comment describes as untrimmed, so the full declared width governs formatting. I leave the formatters unchanged because their logic is right once they receive the real field, and the hasClass false argument to FormatNn stays.

Blank fields and "*BAD DATA*" should still give 0, because TryParse fails and leaves returnVal at its default. I still need to confirm that FormatSn and FormatNn cope with embedded spaces and do not start producing strings that parse where they used to fail. Tests should cover a space-padded field with a set precision, a full-width value, a blank field and the bad-data marker.